When a user name, password or impersonation user name contains characters such as &, =, + or #, the BI query URL we build comes out wrong. The server then gets mangled credentials and login or impersonation fails. These values should reach the server exactly as the user typed them.

In this view model, the query string is built by plain concatenation. The trimmed values of BIModel.UserName, BIModel.Password and BIModel.ImpersonateUserName go straight in after "&NQUser=", "&NQPassword=" and "&Impersonate=". If a password contains "&", the server reads the rest as a new parameter. A "+" may be read as a space, and "#" cuts off the query. I will wrap each value in Uri.EscapeDataString after Trim, so trimming still happens before encoding. I am not reaching for HttpUtility.UrlEncode, because it turns spaces into "+", and that form probably depends on how the server parses the query. The literal parameter names and the "&" separators stay as they are. I encode only the values, not the whole query.

The same concatenation appears in several other view models. That includes the XmlpReport "id=" and "passwd=" forms, so I escape those too, and I still need to check any other places that build these URLs. The IsActAs branch is unaffected. A test should build a query with a password like "a&b=c+d#e" and an impersonation name containing a space. It should confirm each value comes back unchanged when the query is decoded, and that plain alphanumeric credentials produce the same string as before.